In the slot editor tests, the helper that opens slot 1 of list M1 forces every caller to pass a tool variable by reference, even callers that don't need it. One test even passes Nothing. The diameter check also depends on a value read back from that tool object. I want the helper to take no arguments and the diameter assertion to state the expected value directly, so the tests read plainly.

Right now `Magasin` takes a `ByRef outil As C_TOOL`. It fills that parameter from `AddTool(f, "Milling Cutters 10")` before opening `FormMagasin` on `listoftools\M1.lto`. `ShowsSlotAndWritesItBack` declares a `C_TOOL` only to receive it. It then compares `CDec(outil.Diametre)` with `editeur.DiamOutil.Value`. `TurningHidesTeethDiameterAndLength` passes `Nothing` because it never looks at the tool. The by-reference out parameter is noise.

There is also a deeper problem. Comparing the editor against the tool's own diameter only proves the two agree. If `AddTool` produced the wrong diameter, both sides would be wrong together and the test would still pass. The tool is named "Milling Cutters 10", so the expected diameter is 10. Asserting `10D` directly pins what the slot editor should display.

So I drop the parameter. `Magasin` will call `AddTool` and discard its result, and both tests will call it with no arguments. I probably need to check that `AddTool` really sets a diameter of 10 for that name, since the hard-coded value now depends on that. I also need to check that no other test calls `Magasin` with an argument. The rest of the first test stays as it is: it sets the diameter to 16, sets the comment to "neuf", and clicks Button1 to write the slot back.